The Value1–Value4 property setters in the simulator model pass their arguments to SetValue in the wrong order, current value first and new value second. Assignments can then misbehave, for example by storing or reporting the old value instead of the new one. Setting any of these four properties should apply the incoming value correctly.

Each of the four setters, for Value1 through Value4, first checks a condition that can make it return early. It then calls SetValue with the property's current value as the first argument, the incoming value as the second, and a lambda that writes to the backing field. SetValue's signature probably expects the new value first and the current value second, which is the order I'm switching to. With the arguments reversed, the helper likely compares or applies them backwards. The lambda could then receive the old value, so the field never changes, or change notifications could carry the wrong values. I still need to check SetValue's declaration to confirm the parameter order.

The fix is to swap the two arguments at all four call sites, leaving the early-return guards and the lambdas alone. I'd rather not change SetValue's parameter order, because other callers may already use it correctly. A test should set each property to a different value and confirm that the getter returns the new value and that any change notification reports it.